Reading a value from an INI file cuts it off at around 255 characters, so long entries such as lists of addresses or long paths come back incomplete and silently wrong. ReadValue should return the whole stored value, however long it is.

Today ReadValue allocates a StringBuilder of capacity 255 and passes 255 as the size to GetPrivateProfileString, then returns whatever landed in the buffer. It ignores the return value. When the value does not fit, the API copies what fits and returns nSize - 1. That is the only sign of truncation, and we discard it. I could simply pick a much larger fixed size, but any fixed size just moves the limit. So I keep 255 as the first try and check the return value instead. While it equals size - 1, I double the size, build a fresh StringBuilder and call again.

A value of exactly 254 characters also returns size - 1. It costs one extra read but gives the correct result. A long defaultValue goes through the same copy, so it is also returned whole. Short values still take a single call. A test should write a value well over 255 characters, and ideally over 510 so the buffer doubles twice. Reading it back must return the exact string.